The helper that builds the shape's available properties carries the unclear name CreateProperty2. It says nothing about what the helper makes: writable length properties stored in metres and shown in millimetres. Give it a name that says this, so readers and subclasses can tell what it produces.

The AvailableProperties getter lazily builds _availableProperties by calling CreateProperty2 once for each key in _values. It turns the result into an IProperty array. CreateProperty2 is protected static. Its summary says values are stored in metres but shown in millimetres, and it sets IsReadOnlyValueAccess to false on the new UniversalShapeDescription.Property. The trailing "2" is unclear and carries no meaning. A reader has to open the method to learn that it makes length properties. So I'm renaming it to CreateLengthProperty, which matches what the doc comment already says. Behaviour stays the same.

The method is protected, so derived classes in the project may call it. Before renaming I should search the whole solution for other callers and update them in the same change, or the build breaks. I won't keep a forwarding alias, since the old name carries no meaning. A rename needs no new test. The existing tests on the available properties, covering writability and the metre/millimetre handling, should pass unchanged.